The fighter class cannot yet express several motions and states that other code needs to refer to. A dash-style movement, forward and backward side-steps, moving backwards, and a flying idle pose have no named values. Callers entering the arena also have to spell out the taunt flag even when they don't want a taunt. These should be added so combat code can use them consistently.

The fighter class defines its animation vocabulary as nested enums. There is one for movement kinds, with values up to Pulled = 5. Another covers move-through and dodges, with values up to DodgeBack = 4, and an idle set ends at Win = 6. Nothing names a dash, a side step in either direction, a backward move, or a flying idle. I'm appending Dash = 6, SideStepF = 5, SideStepB = 6, MoveBack = 7 and FLYING = 7 at the end of their enums, not renumbering. These values probably feed animator parameters, and existing animator transitions or serialized data keyed on the old integers must keep working. The animator controller still needs a look, to make sure states exist for the new values.

ArenaEnterAnimation gets a default of false for _doTaunt. Existing callers that pass the flag are unaffected, and new ones can omit it. The file also now imports GladiatorManager.Enums, like many sibling files. I should check that no type there collides with these nested enum names. A test should check that the old enum integers are unchanged and that calling ArenaEnterAnimation without the flag sets enterarenaTaunt to false.